The code that decides a risk's level from the frequency/damage matrix is copied in several places. So is the code that picks the colour for a level, looks up a name or description by id, and builds the Risk column name for a damage group. The risk grid page has its own copies, and the HTML reports have a slightly different set with their own return conventions. If the matrix lookup or the column naming changes, every copy has to be updated by hand, and the grid and the reports could start to disagree. I want the grid and the reports to share one definition of each rule, while showing the same values and colours they show now.

The risk grid page in EnterRiskPage_3 has four private helpers. `level` finds the Damage_Frequency row for a frequency/damage pair and returns its risk_level, or 0 when either id is DBNull or no row exists. `levelColor` maps 1, 2 and 3 to green, yellow and red. `find` returns a column of the row keyed by an id, or null. The damage column name is built inline as "damage_" plus column_name from index 11 plus "_id". The HTML report helpers repeat the same logic under other names (`Name`, `Level`). They also differ in small ways: `Name` returns "" instead of null, and `Level` returns null instead of 0. Two more copies mean the rules can drift apart.

I'm moving all of this into static members of myFunctions: `Lookup`, `DamageColumn`, `RiskLevel` and `LevelColor`. It already holds shared helpers and the grid and reports both reach it, so it is a better home than HtmlReport, which the grid would otherwise depend on. `RiskLevel` returns int with 0 for unset, which suits `paint`. It already skips level 0, and `levels.Max()` needs ints. That forces HtmlReport.LevelCell to take an int and render 0 as empty text, so the class becomes "level" with no digit. That should match what the old null produced, but it still needs a look against the report stylesheet. `Lookup` returns null rather than "". HtmlReport.Cell probably handles null the same as "", but I should confirm it. While I'm in the reports, `Head` takes the span first and a params list of texts, which removes the header loops.

Edge cases are DBNull ids on either side, and a frequency/damage pair with no matrix entry. Both must give level 0 and an unpainted cell. A test should check that `RiskLevel` returns 0 for those cases. It should check that `DamageColumn` turns risk_level_N into damage_N_id, that the prefix still applies in the grid for the "new_" columns, and that the report output is the same as before.